The Windows firewall service scatters raw COM enumeration values through its partial classes: direction 1 and 2, action 0 and 1, protocol 6. Rule naming, direction expansion, rule creation, matching and reading rules back each repeat these numbers inline. That makes the code hard to read and easy to get subtly wrong. The service should use one consistent set of named values for these firewall constants everywhere, with no change in behaviour. Generated rule names and the meaning of each value must stay exactly as they are today.

Right now the service compares and passes bare integers wherever it talks to the firewall COM objects. SingleIpRuleName, the per-app port rule name and the legacy name lookup all test direction == 2 to choose "Out" over "In". The direction expansion iterator yields 1 and then 2. The other partials do the same with SafeGetInt fallbacks of 1 for Direction and 0 for Action, with Action 0 for block and 1 for allow, and with protocol 6 for TCP. Some names, ProtoAny, ProtoUdp and ProfilesAll, are already constants, so the file mixes named and unnamed values. A comment even says "other than 6 and ProtoUdp".

The fix is to replace every literal with DirIn, DirOut, ActionBlock, ActionAllow and ProtoTcp. These sit next to the existing ProtoAny and ProtoUdp, probably as const ints on the partial class, so they work inside pattern checks such as direction is not (DirIn or DirOut) and in switch arms. They have to be constants and not an enum, or those patterns and the (int) comparisons against COM properties would need casts. The values must stay 1, 2, 0, 1 and 6. If any of them shifted, rule names and existing rules would stop matching. While I'm in these partials, I'll also rename the vague locals N and olpName to processed and ruleName.

Nothing should change in behaviour, so the tests should pin it down. Names generated for In and Out must be byte-identical, including the legacy "_App_" form. Expanding Both must still give inbound and then outbound. A rule whose Direction or Action can't be read must still read as inbound block, and only Direction 2 with Action 1 should pass the outbound-allow filter. I should also update any remaining comments that cite raw numbers.